The GE screens can look up an employee's name by code, but they have no way to find out the employee's status. Screens need the status, for example to tell whether an employee exists and what state they are in. A missing employee should read as status zero.

Today the common query class for the GE screens only returns an employee's name by code. It builds a command on cnBD through Motor and reads a scalar. Nothing returns CodEstadoEmpleado from Empleado_TPP, so a screen that needs the status would have to write its own SQL. I want one shared lookup that returns the status as a decimal and follows the same Motor pattern. I'll pass the code with Motor.CrearParam rather than concatenating the value, and use LeerEscalar with a default of 0, so an unknown employee gives 0 and no exception is thrown.

The command sits in a using block so it is disposed. The class summary needs updating to mention the status. Whichever screens call the new lookup still need a look, and they probably live in other files. A test should check that an existing employee returns its CodEstadoEmpleado and that a nonexistent code returns 0.